When I add a price alert from the Indices window, the alert form should open in add mode already set to that index: the index search type selected, with the chosen index filled in. Today that preset key probably does not match what the alert form expects.

For an index that has no alert yet, the handler builds a key "search type^index id". The index id comes from gobjIndicesByName, looked up by the row's Name column. The search type is eSearchBy.Indices. The alert form opened in add mode probably reads the part before the caret as a UserAlertsController.Security_Index value, not an eSearchBy value. If the two enums number their members differently, the form would read the wrong type and so not preset the index. The fix is to build the key with UserAlertsController.Security_Index.Index, so the sender speaks the type the alert controller owns. I prefer that to teaching frmUserAlerts to also accept eSearchBy, which would give the form two meanings for one field.

Other places that build a key for frmUserAlerts, such as scrip or contract windows, may use eSearchBy the same way and still need a look. The path that opens an existing alert by its id is a separate branch, and this edit does not touch it. A test should add an alert from an index row and check that the form shows the Index type and the same index id taken from gobjIndicesByName.